The step navigator grows its layout every time it rebuilds. Each rebuild adds another pair of columns, another row and another pair of button panels to its grid, on top of the ones from the previous build. After a step list is set again, or the build runs more than once, the control shows stale and duplicated panels and an odd column layout. A rebuild should leave exactly one set of columns, rows and panels from the navigator itself. Any other content already in the grid must be left alone.

The build routine finds rootGrid and returns early if there is none. It then appends two ColumnDefinitions: flowCol, sized for the main chain, and holdCol at one star. It also creates navRow with Auto height and builds a horizontal flowStack for the chain from FindRootStep and a holdingStack for the separate steps. Both stacks go into rootGrid.Children. Nothing from an earlier build is ever taken out. The existing comment admits this: each call adds more columns and panels. That is the whole cause of the duplication.

The obvious fix is to clear rootGrid.ColumnDefinitions, RowDefinitions and Children before building. I don't want that, because the grid may hold definitions or children that the navigator never added, and a blanket clear would wipe them. Instead I'll keep a list of exactly the objects each build inserts (both columns, navRow, flowStack and holdingStack). At the start of the next build I'll remove only those, checking the type of each to pick the right collection. I'll also remember the grid the parts went into. If the template is reapplied and a different rootGrid turns up, the parts are still removed from the grid that actually holds them, and then the new grid becomes the tracked one.

On edge cases: the removal runs after the null check. If no grid is found, the earlier parts stay and so does the list. That matches the current early-return behaviour. Calling Remove on a collection that doesn't hold the item does no harm, so it doesn't matter exactly where navRow ends up attached. The list is cleared even when no grid has been recorded yet, so the first build starts clean. I still need to check whether stepMap is reset on rebuild. If it isn't, it probably keeps NavigatorButton entries from discarded panels, and HighlightStep could act on buttons that are no longer shown.

A test should build the navigator twice against the same step list. It should then check that the grid has two column definitions and one row definition from the navigator, and exactly two navigator panels among its children. A child placed in the grid beforehand must survive both builds.